Opening the crowd info page when the user has no current group crashes. The member-count text reads a null group before any null check. With no group, the page should still open and show its placeholder name rather than throwing.

Right now the page caches `currentGroupInfo` from `GroupDataMode`. It then sets `renshuText.text` by going through `GroupDataMode.GetInstance().currentGroupInfo.count` again. That happens before the `if (currentGroupInfo != null)` guard. A user with no group therefore gets a null dereference at that line. The placeholder "众信火火火" is never set, and nothing after it runs either. The comment there claims the value must not be null, but the guard just below shows that null is an expected case.

My fix is to move the member-count assignment inside the existing null check and to read it from the cached local instead of fetching it again. I'm not adding a separate guard or a default count of zero. For now, `renshuText` keeps whatever text it already had when there is no group. A test should log in as a user without a group, open UICrowdInfo, and assert that the name text equals the placeholder.